On a fresh install the starter form registers a workstation from the bundled Data/i.cod, but the user table stays empty. Nobody can log in, so nobody can reach the admin forms to create users. A first-run administrator account with every permission should exist whenever there are no users, so the app is usable out of the box. Tests need the same account. Separately, a workstation's stored version never follows the running program's version after an upgrade. It should be brought up to date when someone logs in.

Right now, when ArmManager returns no arms, the starter calls RegisterArm with the bundled i.cod file and reloads the list. That is the only first-run step. With no UserProfile rows, the login check can never succeed. I want a seeding step that creates a user only when UserProfileManager's list is empty. Guarding on "no users at all", not on "no user named admin", means an installation that already has accounts is never touched.

The seed user has login admin and its password goes through Authenticator.HashPassword, the same way FrmUser stores passwords. Its roles are Administrator and Expert, taken from UserRoleTitle. Its permissions are the full key set. I'd rather not copy the list of permission keys, so I'll make FrmUser.PermissionKeys internal and join it with commas. That way any new permission reaches the seed automatically. I'll make the seeding method internal static so the test setup can call FrmStarter.AddSeedUser after XmlParser.Init. The fixture comment already assumes "the seed user current". I call the seeding inside the arms-empty branch, so it runs only on first start. An existing database without users and with arms stays as it is. That seems acceptable.

In the login handler, after the password check succeeds, I compare arm.Version with Program.GetArmVersion(). If they differ, I assign the new version and call updateModel, so the record follows upgrades. A test should check that seeding creates exactly one user when the table is empty and none when a user already exists. It should also check that the seeded permissions equal PermissionKeys.